Showing/hiding and enabling/disabling a page button each have their own command class. Each one repeats the same steps to find a control by name and set one property on it. A generic command already sets a named attribute on a control. The button commands should act exactly like that generic command for "visible" and "enabled", so the lookup and assignment rules live in one place. Existing callers must keep working unchanged.

Today CmdSetInternalButtonVisible keeps its own id and flag. Its Apply looks the control up with VisualApplet.Find and sets Visible when the control exists. CmdSetInternalButtonDisabled does the same, but it casts to WebControl and sets Enabled to the inverse of the flag. Both copy what CmdSetControlAttribute presumably does already. If the lookup rules or the attribute handling ever change, these two classes would drift away from it. I will make both derive from CmdSetControlAttribute and keep only their constructors, with the same signatures. They pass the button name, the attribute name ("visible" or "enabled") and the value. The disabled one passes !disabled, because the attribute means enabled. I am keeping the classes instead of rewriting callers to build CmdSetControlAttribute directly, so code that constructs them by name keeps compiling.

The behaviour has to match what each class did alone, and I still need to check CmdSetControlAttribute to confirm it. A missing control must be ignored quietly, not throw. "visible" must apply to any Control. "enabled" must be skipped, or handled harmlessly, for a control that is not a WebControl, as the cast did before. The attribute names must also match in case, whatever the base class expects. Tests should cover four cases. Visible false hides the button. Disabled true leaves Enabled false. Disabled false re-enables the button. An unknown name changes nothing.